The scarecrow's scare behaviour lives in a component with a meaningless two-letter name, `ab`. It is referenced by the scene setup tables and by the AI code that checks whether a scarecrow is scaring. Anyone reading those places cannot tell what the component does. Give it a descriptive name that says it is the scarecrow's scare component. Scene wiring and AI freezing must behave exactly as they do now.

The component that tracks whether a scarecrow is scareable and holds its `onScareDistance` is called `ab`. In this file the Scenes table attaches it to "ScarecrowLevel1" as that entry's extra component list. It sits alongside entries like `GallowFear` on the gallow, which already has a self-describing name. I'll rename the class to `ScarecrowScare`, matching the Gallow pattern. The rename has to happen everywhere at once, because a dangling `typeof(ab)` would stop compilation. That means the class declaration and the file it lives in, this level table entry, and the "Scarecrow" case in the prefab builder that adds it to the "Straw" pieces. It also means the casts in `AIset`, where enemies freeze or unfreeze based on `isScareable` and distance. I'm only renaming, so no logic, tags, or component lists change, and the AI freeze semantics stay as they are.

One thing to check is serialized data. Unity binds script references by file GUID. If I keep the `.meta` file with the moved script, existing prefabs and scenes should keep their references. I should also grep for any string-based lookup of "ab", since that wouldn't fail at compile time. A test should confirm that a built Scarecrow and ScarecrowLevel1 object still carry the renamed component, and that enemies near a scareable scarecrow still freeze.